In the tri-state filter panel, changed attribute modes are not saved when the panel refreshes. They are lost the next time the settings load. The modes should be saved to the settings file whenever the list refreshes, as the other filter panels should also do. The method names here are also cryptic and should be readable.

Today Refresh in TriStateFilterPanel calls virtualFilesListManager.bsi(), then sets fileListView.VirtualListSize from bsm().Count and repaints. The order matters. The rebuild has to happen before the count is read, or the virtual ListView asks for rows that no longer exist. Nothing in this path writes the changed modes to the settings file, so a user's choice lives only in memory. I'll call fileList.SaveSettings() first, then RunActions() under its readable name, then read GetFiles().Count. Putting the save inside RunActions would also be possible, but that would write to disk on every action run, and the panels are where the user's edit actually happens.

FolderSourcePanel and FilterPanel need the same save-then-run order. The renamed accessors also ripple into FolderCountCache and the options classes. I should check that the count is still taken after RunActions. A test should confirm that the changed modes persist after a refresh, and that VirtualListSize equals GetFiles().Count once the rebuild is done.